There is no way to see, from the command line, what licence state the plug-in is in during a session. Support and users have to guess whether the plug-in is licensed, running on grace, or what the last status said. A LICENSEINFO command should print this, and it should be gated and counted in the daily command log like other commands. The tests should also confirm that the gate refuses when no drawing is open, and that CHECKLICENSE never appears in the log.

Today the host tests start a child process per test and drive commands through HostRun. GateAllowsAndTracksACommandWhileLicensed runs CHECKLICENSE and then CALCVALUE. It asserts only the licensed message, the calculation result and that CALCVALUE is counted once in DailyCommandLog.json. Nothing reports the session's licence state in one place. Nothing checks what PluginExtension.BeginCommand does when there is no active document, and nothing checks which commands stay out of the log.

I'll add LICENSEINFO in the host example and have it go through PluginExtension.BeginCommand, the same as the other commands, so it is gated and tracked without a separate path. It prints IsLicensedNow, IsRunningOnGrace, StatusMessage and the domain name. In the existing test I'll put LICENSEINFO between CHECKLICENSE and CALCVALUE. Since no licence server answers in these runs, the output should read licensed True, grace True, with the "[telvaRel] No server connection" status. I won't assert the domain line because it depends on the machine. The counts should include LICENSEINFO once and not mention CHECKLICENSE. I'll assume CHECKLICENSE bypasses tracking, but that still needs a look.

For the no-document case I'll call BeginCommand in process. I'll set DocumentManager.MdiActiveDocument to null and expect false with a null editor, then restore the previous document in a finally block. That mutates static desktop state, so I'll put HostTests in the "Desktop" collection. That way it won't run in parallel with other tests touching the same statics, which probably share that collection.